Almost every call to Program.StartBattle wants a plain field battle, yet callers have to pass MapEvent.BattleTypes.FieldBattle explicitly every time, which clutters the example program and the tests. A field battle should be what you get by default. Only callers that want another battle type should have to name it. Also, the usage message's trailing example is to be shortened.

Right now StartBattle takes the battle type as its first parameter, ahead of the two parties. Main passes FieldBattle, and so does the bandit test. The test helper Fight already has an optional type that defaults to FieldBattle, and it just forwards it. C# only allows optional parameters after the required ones. So to default the type, I have to move it behind attacker and defender and give it FieldBattle as its default. An overload without the type would also work, but it is more code for the same result, and it would leave two ways to ask for a field battle.

Reordering the parameters breaks every positional caller. Main and the bandit-surrender test simply drop the argument. Fight has to pass type in the last position, or it would fail to compile. There may be other callers in the project that I still need to look for. The existing tests already cover the default path through the bandit test and the explicit None path through Fight. Keeping them passing is enough to show the default is FieldBattle and that an explicit type still reaches the MapEvent constructor. While I am in Main, I will also trim the "(for example 300:0/50:1)" suffix from the usage line.